The text, component-legend and centreline layers that the duct tools create still carry the old WELRINEX_ prefix. They should use the 2DUCT_ prefix, matching the product's naming, so drawings show consistent layer names and the other features that look these layers up by name still find them.

In DuctEntityWriter, the constants TextLayerName, ComponentLegendLayerName and CenterlineLayerName are set to WELRINEX_TEXT, WELRINEX_COMPONENT_LEGEND and WELRINEX_CENTERLINE. The rename is mostly about these three values. Other code refers to the same layers by literal strings and not through the constants: DuctDisplayService checks for the centreline layer by name, and FlowCombinedLabelWriter passes WELRINEX_TEXT and WELRINEX_COMPONENT_TEXT. Those literals must move to the new names in the same change, or centreline visibility and label lookup will stop finding the layers. Routing them through the constants would stop this kind of drift, but for now I am keeping this to a rename. ConnectorLayerName, AnnotationTextStyleName and FlangeLayer keep their WELRINEX names in this pass, so I am leaving them alone.

Existing drawings are the edge case. Entities already sit on the old WELRINEX_ layers, and after the rename the tools will create new 2DUCT_ layers next to them instead of reusing the old ones. The label search is restricted to the new layer names, so it probably will not find labels that are still on the old layers. Whether a migration is needed still needs a look. A test should confirm that new centreline entities, such as those from AppendCenterlineArc, land on 2DUCT_CENTERLINE. It should also confirm that ApplyCenterlineVisibility switches that layer on and off.